On the problem-report page, returning to the page and focusing the editor wipes any restored draft or typed text. A failed submission is also a problem. The spinner keeps running, pictures are still uploaded with the failure reason in place of an id, and an exception gives the user no message. Keep the user's text, stop after a failure, and always tell the user.

OnEditorFocused clears edProblem whenever bBeingInput is false. OnAppearing resets that flag, so after coming back to the page the first focus erases whatever is there, including a saved draft. The flag alone cannot tell the placeholder from real text. I'll also require that the editor still shows the placeholder "您遇到的问题" before clearing it. This keeps the flag's one-time behaviour and does not try to track restored state separately. The suggestion page has the same fault and needs the same fix with its prompt "您发现的产品问题".

When the text upload fails, httpReturn.obj holds a reason and not a file id. The code goes on to send pictures tagged with that reason and leaves activityIndicator running. I'll stop the spinner and return right after the failure toast. The catch block only logs the exception, so it should also stop the spinner and show ex.Message. A test should put a draft in Application.Current.Properties["text"], open each page, focus the editor, and check that the draft is still there.